Many source files in the Lohn24 code import namespaces they no longer use, including this edit form in Lanravan.Lohn24.UI.Edit. The unused imports clutter the headers, hide real dependencies and make name conflicts more likely. They should be removed without changing behaviour.

This edit file imports several namespaces, and most of them probably contribute nothing the file still uses: Lanravan.Data, Lanravan.DocumentArchive.DTO.Response, Lanravan.Graphics.Printing, Lanravan.Lohn24.BusinessLayer, Lanravan.Lohn24.UI.Lohnbuchhaltung.View, Lanravan.Lohn24.Data, Lanravan.Reporting and Lanravan.Util. I will keep only the System imports, Lanravan.Lohn24.Changes, Lanravan.Lohn24.EventArgs, Lanravan.Lohn24.Properties and Lanravan.UI, which the code still needs. Removing usings changes no runtime behaviour. The risk is at compile time: an extension method or a type that only resolves through one of the dropped namespaces would break the build.

The cleanup also covers other files. In the AttendanceControl files, removing imports leaves the short name EventArgs open to two readings. Lanravan.Lohn24.EventArgs is probably a namespace, so a plain EventArgs inside Lanravan.Lohn24 may resolve to it instead of System.EventArgs. Those files therefore get a local alias that binds EventArgs to System.EventArgs. This file imports Lanravan.Lohn24.EventArgs, so I still need to check how it resolves EventArgs. The real test is a clean build with no new errors.